The curved groove component places the wrong number of joints: C=3 gives four joints, and C below 1 still gives two, so the count a user types never matches what is cut. It should place exactly C joints along the trimmed curve, at both ends and evenly between, with one joint at the middle when C is 1 or less. The shape classifier's scale-invariant option also fails: a scaled or moved and turned copy of a block does not join its original. The tests should pin down both behaviours so they cannot slip back.

The groove component divides the trimmed curve with `DivideByCount(count, true)`. Because both ends are included, C divisions yield C+1 points, so C=3 makes four joints. The existing test, `XGrooveCurvedAddsTenonsAndMortises`, encodes exactly that. It expects joints at y 10, 36.67, 63.33 and 90 on a rib running 0..100, and end mortises that run past the panel edges as notches. Its area formula subtracts two full mortises and two notches. That test describes the bug, so it has to be rewritten rather than kept.

The fix in the component is to divide by count−1 with both ends included, which gives exactly C points. For C=1 it takes the middle point of a two-way division, and C below 1 is still clamped to 1. In the test I also want the joints to sit well inside the panel, so every mortise is a clean rectangular hole and the area check is simple. I reorder the `Groove` helper's arguments so S is 20 and L is 10. With that setup the trimmed curve probably spans y 20..80, and each mortise is 10.2 by 10.2 once G=0.2 is added. The helper gains a `count` parameter so one setup serves several cases.

The test should loop over C = 3, 2, 1 and 0, with expected joints at {20, 50, 80}, {20, 80}, {50} and {50}. For each case it checks that the output curve is still 100 long and that the panel area equals 10000 minus one 10.2×10.2 hole per joint. It then probes the stations y = 20, 35, 50, 65 and 80. A panel point at a station should be more than 5 away from the panel exactly when a joint sits there, and a rib probe at (5, y, 22) should lie on the tenon exactly when a joint sits there. Checking both directions at stations with no joint catches extra joints, not just missing ones. The C=0 case covers the clamp.

For the classifier, two problems stop scale-invariant grouping from working. `primaryMeasure` is taken from the raw volume, area or length before normalisation, so a copy at double size stays apart however the rest of the features compare. And the moments are scaled by scale^5 when they behave like area moments (∫r² dA), which scale as length^4. I move the primaryMeasure assignment after the normalisation block and use power 4 for `mScale`. I also fix the comment that says 0.5^5 and the note on the distance calculation, which should say that primaryMeasure is normalised when SI is on.

The classifier test should mix shapes that must and must not group. Blocks 4×2×1, 8×4×2, and a second 8×4×2 that is rotated about a skewed axis and translated should form one group. A 1×1×1 and a 2×2×2 cube should form another, separate from the first because their proportions differ. I map each output branch back to indices in the input list and assert the grouping {0,1,2}, {3,4}. This checks group membership and order together, and the rotated copy checks that orientation really drops out.

The waffle component's frame swap and its new test live elsewhere and do not affect these assertions. I need to confirm that `Solve` with a bare `true` feeds the scale-invariant input of `ShapeClassifierComponent` and leaves the tolerance at its default. I also need to check that `ScriptVariable()` returns the same Brep instances, so that `IndexOf` finds them.